The per-request thread-local values for client address, client user agent and terminal id are read and written with raw string keys such as "clientAddress", "clientUserAgent" and "terminalId". These keys are copied across the request filters, the service base class and the terminal registration code. A single typo would quietly break terminal identification and logging. Reads also need casts to string. Separately, the resource for the "certificate belongs to another guest" message is misspelled as "Diffferent". These key names should be defined once, reads should come back typed, and the resource name should be spelled correctly. Runtime behaviour should not change.

Today CreateTerminalId reads "clientUserAgent" with GetValueOrDefault(key, null) and then casts it with as string. For IikoOffice it writes the decoded terminal back under the same literal. It falls back to userName when "clientAddress" is missing. The client-info update method reads both keys the same way, again with as string. The request filters fill these keys through SetIfHasValue and set "terminalId" through SetValue. TerminalIdForLog reads that key back. Because every site spells the key by hand, a mismatch between writer and reader would only show up as a missing value at runtime.

I will point every reader and writer at named constants on ThreadLocalCollection: ClientAddressPropertyName, ClientUserAgentPropertyName and TerminalIdPropertyName. That beats private consts in each file, because the keys cross file boundaries and only a shared definition keeps them in step. I will drop the explicit null default and the as string casts. This assumes the single-argument GetValueOrDefault already returns a string-typed value. I still need to check that signature before I remove the casts. In CreateTerminalId, clientAddress is assigned userName when null, so it must also end up typed as string for that to compile. The null checks on userAgent and the ?? terminalId fallback should keep working the same way.

The resource rename touches the generated Resources property and the resx key. It also touches both callers: the one here, and the certificate check in the payment code. The ResourceManager lookup string must match the resx entry exactly, or the message comes back null and string.Format fails. A test should check that the renamed resource resolves to a non-null string. It should also check that a value set under each constant by the filters is read back unchanged by CreateTerminalId and TerminalIdForLog.